When the platform-specific scroll view resizes an anchored panel, either to apply insets or to reclaim space after destroying its scroll bars, the panel's bottom edge moves the wrong way and the panel ends up smaller instead of larger. The destroyed scroll bars also remain referenced by the scroll view. Anchored panels should grow correctly, and nothing should keep pointing at the removed bars.

For anchored panels, the code grows the panel by adding the inset to rightAnchor.absolute and also adding it to bottomAnchor.absolute. Adding to the right anchor offset pushes the right edge outward. The bottom edge works the opposite way, because a larger offset raises it. So adding insetY or removedY shrinks the panel vertically instead of extending it downward. The fix is to subtract the vertical amount from bottomAnchor.absolute in both places: the inset path and the reclaim path after the bars are destroyed. The right-anchor math stays as it is. The non-anchored else branches probably need a separate check, but they are not the problem here.

Destroy on horizontalScrollBar and verticalScrollBar only takes effect at the end of the frame. Until then the fields still hold live-looking references, so base UIScrollView logic could keep updating bars that are being torn down. Setting each field to null right after Destroy stops that. A test should confirm that an anchored panel gets taller by the scroll bar thickness or by insetY, and that both scroll bar fields are null once removal runs.